When the data source on this windowless component changes, listeners to the before-change event already see the new value, and the view is invalidated too early. That breaks the intended single-step switch. Separately, disposing the component leaves its filtered view alive and still subscribed to change notifications.

In the DataSource setter, m_DataSource is assigned and Invalidate() is called before BeforeDataSourceChanged fires. The comment above the setter says the field is stored and the old view torn down inside the Before/After pair, and the code does not match that. A handler on BeforeDataSourceChanged reads the new source rather than the old one, and a repaint can happen before listeners are told anything. I am moving the assignment and the Invalidate() call inside the try block, after the Before event and ahead of the filter rebuild. That way the whole switch sits between the two events. Probably the After event is raised in a finally, so it still fires even if building the new view throws.

Dispose() currently calls base.Dispose() and nulls the source and events, but it leaves Filter alone. The filtered view stays alive and Filter_ListChanged stays hooked to it. I am doing the same teardown the setter does: unhook ListChanged, dispose the view through IDisposable, and set Filter to null. This runs before base.Dispose() so no handler runs on a half-disposed object. Tests should check that a BeforeDataSourceChanged handler sees the old DataSource. They should also check that after Dispose the filter is null, and that ListChanged from the old view no longer reaches the component.